The copy constructor of Preferences builds its own defaults for every section it doesn't copy. Those defaults can drift from what the parameterless constructor sets up. A copied Preferences should start from exactly the same defaults as a freshly constructed one. Only the six copied sections should come from the source.

Right now the Preferences(Preferences source) constructor copies the first six sections from the source, including FragmentationPrefs, DigestPrefs and PeakListPrefs. It then news up MascotSearchPrefs, ProcessingOptionsPrefs, MassDeltaPrefs, TicPrefs, ScanPrefs, BlastPrefs, MSBlastPrefs, GlobalPrefs, QuantTablePrefs and MascotServers with their parameterless constructors. That repeats whatever the default constructor does. If the default constructor ever sets a field differently, or gains a new section, the copy path quietly falls behind. The comment already says the other sections "start with their default values", so the clean fix is to chain to this() and delete the duplicated assignments.

Chaining means this() runs first and also builds the six sections that are about to be overwritten. That is some wasted allocation, but it is harmless as long as this() has no side effects. I still need to check that this() really creates all the sections the list covered. If it doesn't, one of them would end up null. A test should copy a Preferences and assert two things: each non-copied section equals what a new Preferences() holds, and the six copied sections match the source.